In the camtheme import code, the loop that walks the extracted theme files uses unclear names: an array called `tsctheme` and a loop variable called `tsctheme1`. This makes the loop hard to read. Rename them so the loop is easy to follow. Import behaviour must stay exactly the same.

The import method extracts the camtheme archive into a temporary directory with `_zipFile.ExtractToDirectoryAsync`. It then collects every `*.tsctheme` file there with `_directory.GetFiles` and loops over them. Each file's text is read, deserialized with `_themeSerializer.DeserializeTheme`, and passed to `ImportThemeAsync` together with its path, the temporary directory and the conflict resolver. The collection is named `tsctheme` and the item is `tsctheme1`. The numeric suffix makes the per-file path look like a second variant of the array, not one element of it. I'm renaming them to `themeFiles` and `themeFile`, a plural collection and a singular item.

This is purely a local rename inside the try block. The surrounding catch and cleanup stay untouched, and no other code can refer to these locals. The pattern, the arguments and the order of calls stay the same. Existing import tests should keep passing, so no new test is needed.